The view models and pages each use a different spelling for the "no encryption" value (NONE, Off, OFF, Unencrypted) and for the "no network interface" value. Those enums now have one agreed set of member names, so these stale references no longer build. Every place should use the shared names, so that encryption on/off, passphrase handling and the loopback fallback keep working exactly as before.

In this view model, EnableEncryption reports true whenever the streamer's Encryption setting differs from AES.NONE. Turning it off writes AES.NONE and sends null SRT credentials for the module so the pipeline drops them. UpdatePassphraseControls tests the same value to clear PassphraseRequired. The unicast address code falls back to "127.0.0.1" when the chosen interface equals NetworkInterfaceId.None; otherwise it indexes the Ethernet information by interface number. The enums now spell these members differently: the unencrypted value is AES.NoAES, and the "nothing selected" interface value is NetworkInterfaceId.Unknown. So I just point each comparison and assignment at those members. I don't add aliases or conversion helpers, because other view models and pages are moving to the same names (NoAES, AES128 and the others, ADTS, Lan1, Start) and the set should stay consistent. I still need to confirm that Unknown really means "no interface selected", because the loopback fallback depends on it.

The behaviour must stay the same. A test should check that EnableEncryption is false exactly when Encryption is NoAES, and that setting it false stores NoAES and sends null credentials. It should check that UpdatePassphraseControls clears PassphraseRequired for NoAES, and that an Unknown interface yields the loopback address.